A new prefactura that has not been saved yet still sends a database query when its lines or payments are read. It asks for rows with prefactura_id 0, which cannot exist. Opening or working on a fresh prefactura should give empty line and payment lists straight away, with no pointless round trip. Any failure in that lookup should not block the form or a test.

Today the getters for lst_PrefacturaLinea and lst_PrefacturaPago lazily fill their backing fields the first time they are read. They call ClsDatos.PorColumna on "prefactura_linea" or "prefactura_pago", filtered by "prefactura_id" and the entity's id. For a prefactura that is still new, id is 0, so that query can never return anything useful. It costs a database call, and it can fail if there is no connection yet or the lookup behaves oddly. In a UI test that failure probably ends up as a modal error dialog. The test helper that answers dialogs is being changed so it cancels one still open a minute after its answer, which suggests tests were hanging on this kind of thing.

The fix is to guard the lazy load with an inline If. When id = 0, the getter hands back a new empty List; otherwise it queries as before. I prefer this to changing PorColumna, because other callers may rely on how it treats 0. Assigning the empty list to the backing field matters: items added before saving stay in it and are not reloaded. A test should read both lists on a new prefactura and get empty lists with no query. It should also check that a saved id still loads its rows.